The level-content tests cover the opening tutorial encounter but say nothing about two other parts of the level: nanodust pickups and the scripted level flow. A regression in the "collect nanodust" hint, in the dust amount awarded, in the buddy comments, in background parallax or its toggle, or in the boss sequence would go unnoticed. That sequence covers the gate releasing the boss, the scrolling hold, the gun callouts, the boss timer, and the boss dying once its parts are destroyed. Add tests for these behaviours. Also, a leftover debugging message on one existing assertion clutters failures and should be removed.

The existing tutorial test in LevelContentTests drives the game with Run commands and Turns, then checks Screen(), output and achievements. One assertion about bullets_fired_at_you still carries a debug message. It concatenates the last 3000 characters of output with the BulletTurret's position and eulerAngles. It makes the failure message heavy, and it throws if BulletTurret is gone, so I'll reduce it to a plain Assert.True.

Several things are still untested. The first is the nanodust pickup: the Repair Buddy's first-time hint "COLLECT NANODUST", the tutorial_nano_dust achievement flag, the amount awarded, and the "REPAIR SAY: Nanodust Collected." line. The second is the level scripting: a BuddyComment that fires as the camera passes a point, the Background parallax and its toggle on alt-B, and the boss encounter. In that encounter, killing BossGate frees the Boss and zeroes the ship's constantMoveSpeed. The gun buddy counts the remaining turrets and lasers, the Score shows a boss timer, and the boss dies only once every watched part is gone. Scrolling then resumes at 0.3, and a Notify reports the boss time.

Both flows depend on things drifting over several turns: the ship reaching the dust, the camera crossing x 0.8, the gun comment appearing. A fixed Turns(n) would be brittle, so I'll add a small TurnsUntil(predicate, max) helper. It steps one turn at a time until the predicate holds or the cap is hit, then asserts the predicate. The default cap is 12. I'll raise it to 25 for the gun comment and lower it to 4 for the boss death, so a hang still fails quickly.

The dust amount needs care. Nanodust may change on other turns, so diffing against the value at test start would be unreliable. Instead, the predicate records gamestate.nanodust on every turn while the pickup is still active. The delta is then measured from the last turn before collection. I'll use a range of 4.5 to 5 rather than exactly 5, because the award is probably scaled or applied across a frame.

For parallax I'll assert that bg.x equals cam.x times 0.25 to three places, then toggle twice to check both directions of activeSelf. For the boss I'll check several things. One turn after the gun comment the camera x stays unchanged, which shows the scroll hold. The Score timer text must match a pattern like "N SECS / N SECS / N" at x 512. After destroying BossMissileTurret and BossLaser, the Boss must still exist in that same step. Checking that catches any case where the boss dies immediately rather than on its next watch tick. Then TurnsUntil the boss is null, and check that constantMoveSpeed is back to 0.3 and a "N SECS / N SECS" notice appears.

The tests also pin down the exact strings, "CONTACTS AHEAD.|STAY SHARP.", "Hey! He's got two of 'em!", and the count message. Copy changes will break them, but those lines are exactly what the player sees, so that is acceptable. Each test ends with NoScriptErrors(), as the existing one does, so script exceptions surface too. No production code changes. If a test fails, that points to a real gap, which I'd look into separately.